In the Pazarama stock and price sync, some unrelated behaviour borrows shared settings whose names say they are for something else. How much of an API response body is written to the log depends on TopluKodParcasi. The base wait of the retry backoff depends on CsPaketAraligiMs. Tuning one of those settings for its own purpose quietly changes log output or retry timing here. I want these places to use their own fixed values: log at most 400 characters of the response body, and start the backoff at 2000 ms. The same kind of cleanup is being done in the other marketplace files.

Today the [PZ-STOK] and [PZ-FIYAT] log lines cut the response body with Substring(0, Math.Min(TopluKodParcasi, length)). The name suggests a bulk code chunk size, not a log length. In the retry path, when waitMs is still 0 or below, the wait becomes CsPaketAraligiMs times 2 to the power of attempt, capped at 60000. The name suggests a packet interval for some other integration. So changing either value for its real purpose would also change how much body text reaches richTextBox1 and how long this loop backs off. That coupling is the problem.

I am replacing them with literals, 400 for the log cut and 2000 for the backoff base, rather than adding new named constants. The sibling files get the same treatment: 200 for chunk sizes, 3000 ms for 403 retries, 20 as the default VAT rate, 2000 for other log cuts. Plain numbers there keep the codebase consistent and make each value visible where it is used. I will also update the comments that name the old constants, so they state "400 characters" and "2000 ms".

The edge cases behave as before. An empty or null body still logs as an empty string because the IsNullOrEmpty check stays. A body shorter than 400 is logged in full because of Math.Min. The 60000 ms cap still applies, so later attempts stay bounded. The backoff still runs only when waitMs is not already positive. I should check that TopluKodParcasi and CsPaketAraligiMs are still used somewhere for their intended purpose and are not left unused. A test should pin down that a long body is logged at exactly 400 characters. It should also check that the computed waits are 2000 times powers of two and never exceed 60000.